The supplier and branch validation in the charge-master domain service throws a NullReferenceException when the supplier number or branch number is null, instead of returning the usual "empty" message. It also crashes when the operating branch referenced by branch_flag cannot be found. These checks should fail gracefully, with a readable message that says the organization does not exist or is invalid, so callers can show it to the user.

Right now both CheckSupply overloads and the branch check call Trim() directly on supplyNo or stockNo before passing the result to string.IsNullOrEmpty. When master.supcust_no or master.branch_no is null, that throws before the intended "供应商编号为空!" or "分店编号为空!" message can be set. Using the null-conditional ?.Trim() lets a null flow into IsNullOrEmpty, so null and whitespace-only inputs both reach the existing empty-message path. Adding a separate null check would do the same thing with more noise.

Further down, after master_branch is resolved, the code reads oper_branch.branch_header and oper_branch.trade_type with no guard. When the lookup for master.branch_flag returns nothing, that is another crash. I'll add a null check on oper_branch just before its first use. It sets msg to say that organization 【branch_flag】 does not exist or is invalid, and it returns false, which matches how the other failures in this method report. I should still look at whether master_branch needs the same guard. Tests should cover three cases: null supcust_no, null branch_no, and an unknown branch_flag. Each should return false with the expected message rather than throwing.